Journal notes for a phoneme-test session are created and looked up under the wrong Noah data type. The journal entry that goes with a session should be stored and found again under the journal-entry data type. Other Noah code in the module is being moved to the same naming of data types.

Right now CreateNewNotesAcion builds the notes action through _noahFactory.CreateAction using NoahDataTypeCode.Journal. It passes the journal entry's format and extension and the session action's group. The lookup then picks the first action in the current session that has the same ActionGroup and a DataType.Code of NoahDataTypeCode.Journal. Elsewhere in the module the codes are being switched to HIFitting_L/_R, HISelection_L/_R and OtherInfo, so Journal should become NoahDataTypeCode.JournalEntry. Both the create site and the lookup have to use the same code. If only one of them changes, the lookup by group stops finding the notes action just created, and a new notes action probably gets made every time.

The grouping logic stays as it is. Only actions in the same group and with the journal data type match, and other actions in that group are left alone. A test should create a notes action for a session. It should then check that the lookup by that session's group returns the same action, and that a non-journal action in the group is not picked up.